The join screen, like much of the game, has the local player count hard-coded as the literal 4. It appears in the label array size and in every loop over controller slots: join/leave handling, counting joined players, fetching profile devices, clearing slots and drawing labels. The game-wide player limit should be defined in one shared place, and this screen should follow it. That way the limit reads clearly and stays consistent with the rest of the game. On-screen behaviour should not change: four slots, joining and leaving, and starting once at least two players have joined.

Today this state allocates sPlayers as a four-element array. Every loop bounds on the literal 4. That includes the per-controller loop keyed on KeyBoardPlayerCount and the scan of cPlayer.iControllerIndex that counts joined players and detects an existing join. It also includes the ProfileLoadSaveGetDevice calls before starting, the search for the lowest free slot, the lookup of the leaving controller's slot, the reset of all slots when returning to AS_MAINMENU, and the draw loop that lays labels out at 200 + i*100. The number means "how many local gamers the game supports", but nothing ties these copies together, or ties them to the other screens, the player class, or the storage device array, which all repeat it.

I'll refer to a shared constant on Game1, MAX_GAMERS, everywhere this file uses 4 as a slot or controller count. I'll do the same in the other states and classes that loop over pads or players. The same meaning then has one spelling across the project. An instance property or a per-file constant would reintroduce the duplication. Deriving bounds from each array's Length would work locally, but it couples unrelated arrays, such as the PadInput array and the Player array, by coincidence rather than intent. The constant must be 4 so behaviour is identical.

Some spots still encode four implicitly and need a look. This file assigns "Waiting for Player" to sPlayers[0] through sPlayers[3] explicitly rather than in a loop. The iControllerIndex initializer in the player class is still a four-element literal. The comment here ties keyboard F1–F4 for joining and F5–F8 for leaving to controllers 0 to 3. The 100-pixel vertical spacing also probably only fits a handful of slots. None of this matters while the constant is 4, but it means the constant is not yet a free knob. I'll leave those as they are rather than widen the change. The title position here still uses raw pixel math. A screen-width constant is being introduced elsewhere, so that may be worth aligning later.

Tests should confirm nothing moved. Four labels should be drawn. Joining from controller 2 should fill the lowest free slot and show the controller number. A second join should enable starting with at least two players, and profile devices should be requested for all slots at that point. Leaving with an unjoined controller should return to the main menu with every iControllerIndex reset to -1.